The wrapper code no longer builds against the Il2CppInterop runtime we now use. Every il2cpp_runtime_invoke call passes its exception slot by `ref`, which the runtime no longer accepts. Several files also import `Il2CppInterop.Runtime.Runtime`, which they no longer need. This affects the Burst intrinsics wrappers (the NEON feature getters and the constructor), the MonoScript types class and the stimuli classes, among others.

These calls should compile again and behave as before. A native exception must still surface as a managed one before any result is unboxed or wrapped. Until this is fixed, the mod cannot build or load.

Each wrapper in this file follows one pattern. It declares a local `exception` set to IntPtr.Zero, calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, and passes an instance pointer, a null argument array and `ref exception`. It then hands the exception to Il2CppException.RaiseExceptionIfNecessary before touching the result. The static NEON getters pass IntPtr.Zero as the instance and unbox a bool. The constructor passes IL2CPP.Il2CppObjectBaseToPtrNotNull(this) and ignores the return value.

The problem is the call convention, not the logic. The il2cpp_runtime_invoke we build against declares the exception parameter as `out`. C# refuses to pass a `ref` argument to an `out` parameter, so every one of these call sites fails to compile. The file also has a `using Il2CppInterop.Runtime.Runtime;` directive. As far as I can tell, nothing in the file still needs it: IL2CPP, Il2CppException and the InteropTypes all come from the other namespaces it imports. I probably should drop it so it does not break or mislead once that namespace is reorganised. I will confirm that with a build rather than assume it.

The fix is to change `ref exception` to `out exception` at each call and remove the stale directive. I could add a small local helper that keeps a `ref` signature and forwards to the runtime. That would keep the bodies untouched, but it would add a layer every generated-style wrapper in the project would have to route through. It would also hide the runtime's real contract. Matching the runtime directly keeps these wrappers uniform with the other files that need the same change: the MonoScript types class and the waterfall and lake food stimuli classes. Those use the identical pattern and the same stale import.

I will keep the existing IntPtr.Zero initialisation of `exception`. With `out` it is redundant, because the callee must assign it, but it is harmless. Keeping it also leaves the bodies otherwise identical. The order also stays the same: RaiseExceptionIfNecessary runs before il2cpp_object_unbox. That matters because when the native getter throws, the returned pointer is not a valid boxed bool. The constructor path also stays as it is. Il2CppObjectBaseToPtrNotNull still throws if the wrapper has no native object, and that relies on the object_new call in the chained constructor having run first. The null argument array is still correct, since none of these methods take parameters.

Beyond this file, the same substitution has to land everywhere il2cpp_runtime_invoke is called with `ref`. Each file that imports `Il2CppInterop.Runtime.Runtime` needs checking, so the directive goes only where nothing depends on it. Some other wrappers use a `void** ptr = null` local instead of a literal null, and those are handled the same way. A project-wide search for `ref exc` and `ref exception` next to il2cpp_runtime_invoke should catch the remaining sites.

The first test is simply that the project compiles with no remaining ref/out mismatches or unresolved namespaces. At runtime, each NEON getter should still return a bool without throwing on a supported device. Constructing the intrinsics wrapper should still invoke the native constructor. Ideally one check should force a native exception through one of these wrappers and confirm it surfaces as a managed Il2CppException rather than an unbox of a bad pointer. That is the behaviour that should stay the same.